Item type checks are written two ways today. Some code compares against the global ItemType enum, and some goes through a nested alias on ItemConfig that only re-exports four of its values. That is redundant and confusing, and new types such as AdvancedEquipment cannot be reached through the alias. I want a single way to refer to item types, so the summon result screen should compare against the global enum like everything else does.

In the summon result code, the reward-list setup and the item detail popup check the item's type by comparing itemConfig.itemType against ItemConfig.ItemType.CardShard, Card, SoulStone and Equipment. Those names point to a nested static class on ItemConfig that holds only const aliases of the global ItemType values. The comparisons work, but they depend on a wrapper that I am deleting. Because that nested class shadows the global enum inside ItemConfig, that file currently has to write global::ItemType throughout. Once the wrapper is gone, the plain ItemType name resolves to the global enum everywhere.

I could keep the wrapper and add the missing members, but a second copy of the enum that has to be kept in step is the thing I am trying to remove. So I point every caller at the global enum directly. The values are identical, so the summon result behaviour stays the same: card and card-shard items still get the rare small card frame, soul stones still hide GoodsSprite, and equipment still uses getItemEffectStr for its description. Other files probably still use ItemConfig.ItemType and need a look, because they will fail to compile until they are updated. A compile-clean build across the project is the main check, along with a quick look at the summon popup for each of the four types.